The test harness can only boot the game root on its own. It cannot stand up a boot scene, such as the phone app's gesture test scene, the way the host does. So there is no way to test that scene's components or its hand-off to the app. Tests need to boot a run with a given scene attached, under the same conditions as the real host.

Today the GameRun constructor resets the engine and redirects console output. It creates the root object with a GameRoot and sets firstGameMode and profilePath. Then it activates the root and steps one frame. The host is gaining a "gestures" mode that creates EntryPoint, TestTRS, DebugAccelSpeedValue, ManagedValueCurve and RotationTest as child objects of the root before activating it. A test of that scene therefore needs the same setup, or its components would wake in a different order or outside the hierarchy.

I'll add a params Type[] after the optional profile argument, so existing callers stay unchanged. Each type gets its own GameObject, named after the type and parented to the root transform, with the component added. All of this happens before SetActive(true), so the components wake together with GameRoot, as in the host. I'm mirroring the host's loop rather than sharing it, because the harness is separate code. With no scene types the loop does nothing, so the old behaviour is kept.

A test should boot with the gesture types and check that no state starts, since EntryPoint holds the app back. It should also check that the scene reacts to strokes.